The MatchRules test only checks per-game bookkeeping: who won, win and loss stats, runs credited to players, and the rule that a game ends correctly in the bottom or after extra innings. It says nothing about whether simulated games look like baseball overall. A broken weight table could yield absurd scores or most games going to extra innings, and the test would still pass. The test should also catch unrealistic run totals and game lengths across a larger sample.

Today MatchRules starts the "Master" game, takes 16 non-user ball games, plays each one and asserts the end-of-game invariants. These are the inning-bottom and home-lead equivalence, extra innings when the game ends on a top half, and win/loss and run stats matching the score. Each game is checked on its own, so the fielding weight tables are never judged as a whole. The fielding data doc notes that only the batting micro game marks a grounder, so every simulated ball in play uses the grounder="NO" rows. That makes those rows the ones to watch. I'll raise the sample to 40 games so an average means something.

Across the loop I'll sum HomeScore plus AwayScore and count games that ended in nine innings. A game that ends going into the bottom half stops with CurrentInning one short, so I count CurrentInning + 1 in that case and CurrentInning otherwise. After the loop I assert that the average runs per game fall between 4 and 11, around the roughly 7 the quick sim draws for the other games. I also assert that more than half of the games lasted nine innings, with a message giving the count. The bounds are wide on purpose because the sim is random. I don't want the test to be flaky, only to catch tables that are badly off.